Toggling the "Nhân viên bán hàng" (sales staff) option in the settings screen gives the wrong feedback. The staff code box appears and disappears, but the checkbox image changes on the wrong control. The icon next to that option should show the current state.

In the toggle handler, when bool_NhanVienBanHang flips, the code shows or hides and enables or disables StaffCodeTextBox. It sets the checked or unchecked image on button8. The intent is clearly to swap the icon for this option. button8 is probably a leftover or unrelated control, so the flag and the text box change while the icon the user sees stays stale. The fix is to set the image on pb_NhanVienBanHang in both branches: Unchecked_Checkbox_256 when turning the option off, and Checked_Checkbox_256 when turning it on.

The rest of each branch stays as is. Sibling files have similar mix-ups, such as the print checkbox reading cbChucNang_NhapHang and a combo set through comboBox2. Those get the same kind of fix elsewhere. button8 may still have its own purpose, so I leave it untouched.

A test should toggle twice and check that the icon always matches the flag and the text box's visibility. Whether pb_NhanVienBanHang's image is also set to match the saved flag when the form loads still needs a look.